The welcome ticker's special id is hard-coded as the literal -1337 in two places in the ticker manager: the ticker lookup and the subscription check. If the welcome page's id ever changes, these checks silently stop matching. Both should follow the welcome page's own id.

The lookup by tickerid compares against -1337L and returns a fresh TickerInfo wrapping WelcomePage.WelcomeTicker instead of reading from Tickers. The subscription path compares Ticker.TickerId against -1337 and returns true early, so the welcome ticker is never sent to the server. WelcomePage already has WelcomeId, which is probably this same value. Because the two literals are separate copies, one written as a long and one as an int, nothing ties them to the page that builds the ticker. I will compare against WelcomePage.WelcomeId in both places rather than add a private constant here, since that would just be a third copy of the value.

I still need to confirm that WelcomeId has the expected value and a type that compares cleanly with the long id. The comments still say -1337, which is fine as long as that stays the value. A test should check two things. First, looking up WelcomeId returns a new TickerInfo holding the welcome ticker on every call. Second, subscribing to a ticker with that id returns true without any server request.